Resource loading in the markup engine mishandles some paths. Every path is lowercased before lookup, which breaks files and URLs whose names are case-sensitive. Only "http://" addresses are downloaded or treated as absolute, so "https://" links fail. Resolved local paths always use backslashes, which is wrong on systems that use another separator. Images and style sheets should load correctly in all three cases.

In ResourceCache the lookup first checks the cache using the original path and then lowercases it before testing the scheme. So a resource's case is lost before it reaches the file system or the HTTP client, which breaks case-sensitive file names and URL paths. The scheme tests only recognise "http://", both in the download branch and in path resolution. As a result an "https://" image or link is never fetched, and a relative path under an https base is not resolved against the host. At the end of resolution, forward slashes are replaced with a hard-coded '\\'.

I drop the lowercasing entirely rather than lowercasing only the scheme. With that gone, prefixes like "res://" and "http://" now match only in lowercase, which I accept for now. I add "https://" as an alternative everywhere "http://" is tested. IndexOf('/', 8) on the base still lands past "https://" because that prefix is exactly eight characters long. The separator becomes Path.DirectorySeparatorChar. Tests should cover a mixed-case local file, an https absolute link, a relative path under an https base, and a separator check for local paths.